In ConnectionEngine, the constructor and SetDataSource name their BaseConnectionDataSource parameter `cdm`. The name says nothing about what it holds, so readers have to look up the type to follow the code. Both parameters should carry a clear, descriptive name, and nothing about how the engine behaves should change.

Right now the ConnectionEngine constructor takes a BaseConnectionDataSource called `cdm`. It wraps it in a WeakReference stored in weakDataSource, creates the stats object, and copies the source's ID and RepositoryID into DataSourceID and RepositoryID. SetDataSource also takes a `cdm` and just replaces the weak reference. The abbreviation is unclear and doesn't match the field it feeds. I'll rename both parameters to `dataSource`, which lines up with weakDataSource and with the type name. The same kind of cleanup is going into a data-source query method that builds predicate and parameter lists, where vague local names are being replaced with descriptive ones.

Both methods are internal, so any callers are probably inside the same assembly. Callers that pass arguments by position won't notice the rename. A caller that names the argument `cdm:` would stop compiling, so I still need to search for that. The behaviour stays identical: the weak reference and the copied IDs don't change. No new test is needed beyond what already exists. Any existing tests that check the engine keeps the right DataSourceID and RepositoryID should still pass.